The CAD format names are misleading. Any file with an unknown or missing extension is reported as `CsvString`, even when it is not CSV at all. The `.qgf` format appears under the cryptic name `SolbetecQGF`. Callers and anyone reading printed format names should see `ASCII` for the catch-all and `SolbetecGeometryFile` for `.qgf`. Detection results must not change, only the names.

Today `FormatFromExtension` lower-cases the extension and compares it against the known CAD extensions. It maps ".qgf" to `SolbetecQGF`, and everything unmatched falls through to `CsvString`. `IsTextFormat` answers true only for DXF and DWG. `IsBinaryFormat` lists `SolbetecQGF` alongside DWG, LandXML, EsriShape and others. So the catch-all name claims a CSV structure the detector never checks. I want to rename the two enum members to `ASCII` and `SolbetecGeometryFile` and keep every mapping and true/false answer as it is. A null path still throws from `ToLower`, and the summary keeps saying so.

I could keep the old names as aliases with the same underlying value. However, both names would then show up in code, and `ToString` would pick one unpredictably. A clean rename is clearer. It means updating the enum declaration, the switch cases here, and the doc comments here and in `CadFileLoader.LoadByFormat`, which returns null for these formats. Anything that persists or parses format names as strings probably needs a look, because the printed name changes. A test should pin these cases: an upper-case ".DXF" maps to `AutoCadDXF`, ".qgf" maps to `SolbetecGeometryFile`, ".csv" falls back to `ASCII`, and the geometry file reports binary true and text false.